In the smooth-position panel, picking a point in the graph or running the preview moves the tool to the wrong place whenever the selected instructions include a node with more than one target, such as a circular move. The preview list holds one matrix per target, but the panel looks it up by node number, so every node after a multi-target node shows another node's target. Selecting a node should show that node's own first target, however many targets the earlier nodes have. The panel's text should also come from the application-wide resource strings, like the other path-edit panels.

Right now `PathEdit.PreviewMatrices` is filled by `CalcPreviewMatrix`, and the code comment in `GraphicViewSelectedIndexChanged` says that list has one matrix per target. Both `GraphicViewSelectedIndexChanged` and the preview call pass a node index straight through: `PreviewMatrices[index]` in one, `PathEdit.Preview(..., selectedIndex)` in the other. The comment already admits this only lines up when every node has exactly one target. Once an earlier node has two targets, the offset shifts by one for every later node, and the tool jumps to the wrong position. Because there are at least as many targets as nodes, this probably gives a wrong pose rather than an out-of-range error.

I could build the preview from one matrix per node instead, using `Target1`. But then the preview would no longer show the full set of targets that the smoothing actually moves. The sibling list panel is moving the other way too: it now builds its preview from every target through `PathEdit.GetRobotTargets`. So I keep one matrix per target and map node index to target index with a shared `PathEdit.FirstTargetIndex(Nodes, index)`. That helper adds up the target counts of the nodes before the index. I'll use it both in the graph-selection handler and in the preview call, and the list panel uses the same mapping for its row selection. It needs to cope with a node that has no targets; I still need to check how `GetRobotTargets` treats those, so the two count the same way. The stale comment gets reworded to say the node's first target is shown.

Separately, the resource lookups here (`MenuSmoothPosition`, `Degree`, `mm`, and the button texts) switch to `App.Resources`, in line with the other path-edit panels. A test should use nodes with mixed target counts, for example one, two, then one. It should check that selecting node 2 moves the tool to matrix 3, and that the preview call gets the same mapped index. It should also check that an all-single-target path behaves exactly as before.